The MTBLimits values used for hardware limit detection are inconsistent across the MicControl components. This file marks the limits as Max/Min, while others use LeftReached/RightReached or MTB-prefixed names. The limit state should use the same Upper/Lower naming everywhere, so that clients handling limit-reached events see uniform values.

Right now this component compares the measured position against m_MaxPositionADValue and m_MinPositionADValue using MTBTool.IsInRange with m_MaxADDeviation. On a match it raises OnHWLimitReached(true, …) with MTBLimits.Max or MTBLimits.Min, but only if m_IsOnLimit differs from that value, and then it stores the value in m_IsOnLimit. The enum is being settled on Upper, Lower, None and Both, so Max and Min have to go. The natural mapping is Max to Upper and Min to Lower, and the detection logic stays exactly as it is. That mapping matches the other axis file, which has the same max/min branches. The status-bit component maps left to Lower and right to Upper.

The else branch, which probably resets the state when the position leaves both ranges, still needs a check for any remaining old names such as Off. Other files also switch to renamed MTBExceptionCode, MTBAccessibility and related members, so everything has to compile together. A test should feed a position within deviation of the max AD value and confirm that a single Upper event fires. It should do the same for the min value with Lower, and confirm that a repeated reading raises no second event.